In the Sync routine, the remote-name lookup in the timestamp comparison uses a different filename matcher from the rest of the sync logic. It can return a different remote entry, or none, from the one that was just found to exist. Newer/older decisions then rest on the wrong file. I want that comparison to use the same remote entry that the existence check matched.

While I am in this code, three readability fixes should go in:
- The variable that saves the server's working directory is named as if it held a local one.
- The "not connected" failure is raised with a bare number instead of the project's shared named error code.
- The FTP passive-mode calls carry a redundant cast.

Sync saves the session's current remote directory so it can restore it at the end and in the catch block. The variable that holds it is called original_local_dir. The comment beside it already says it holds the remote directory. The name clashes with temp_out_dir, which really is local. That makes it easy to mix the two up in the restore code. I'll rename it to original_remote_dir in every place it is used. The empty-string start value stays, and so does the Length > 0 guard in the handler. If failure comes before GetCurrentDirectory runs, the handler still skips the remote restore and only resets the local folder.

The real defect is in the per-file comparison. The comment there says a remote entry was found above and that this lookup supplies the remote name for the time comparison. The lookup uses fl.MatchesFilenameAlias, though. If the earlier check matched with a different predicate, probably MatchesFilename, the two can disagree. FirstOrDefault could then return another file or null, and remote_last_time would be fetched for the wrong name or fail. The related download code also tests existence with MatchesFilename, so I'll switch the lookup to fl.MatchesFilename. That is more sensible than loosening the existence check to the alias matcher, which would change which files count as present at all. I still need to confirm what the check above actually uses.

The two IsConnectionAlive guards throw PelleTecCommandException with error_code 18001. Other command files are moving to (int)PelleTec.Error.Logic_Script_NotConnected for the same condition, so I'll use it here too. I have to check that the enum member resolves to the same numeric value, because callers or scripts may compare against the code. The message stays the same string-table read. In the passive-mode setter, casting session to object before the as-cast does nothing, so I'll drop it. I'll keep the exact GetType() comparisons rather than switching to is checks. That way a subclass relationship between FtpFileStore and FtpFileStore2, if one exists, can't change which branch runs.

Tests should cover three things:
- A sync where a local and a remote file match by MatchesFilename but not by the alias rule, so the time comparison uses the remote entry's own date and does not hit a null name.
- A disconnected session raising the named error code.
- A failure partway through Sync that still returns the session to the saved remote directory and leaves it alone when the failure happened before that directory was read.